There is no end-to-end test showing that a dark IV curve stored through a recipe run is actually analysed by the dark IV plug-in that DataAnalyzer loads from c:\Fenmelin\Analysis\DarkIvAnalysis.dll. The existing test helper always passes an empty set of per-channel module parameters, so there is no way to hand a channel its subID or database connection. We want a test that stores a lights-off run with channel module parameters and confirms the analysis row written is the DotNET DarkIV one, with the expected parameters. Otherwise a broken plug-in export can go unnoticed.

StoreRecipeRun in the test class builds a full recipe run: recipe, task, executions, the IV CURVE test execution, the result and its points. It then calls DataAnalyzer.PerformAnalysis with lightsOn, the points, SystemCommand.INTERVAL_IV, channel 2, an irradiance of 1000 or 0 depending on lightsOn, and 1.6. The module-parameter argument is always a fresh empty dictionary. That suits the light IV tests, but a dark IV analysis probably needs per-channel module parameters such as the subID and the server connection string. With the helper as it is, a test cannot supply them.

The dark IV analyzer class now has a parameterless constructor and an AnalyzeDarkIv method exported under the MEF contract "DarkIvAnalysis". The method turns the points into voltage and current lists, loads the IV, and treats the channel's module parameters as its custom parameters. DataAnalyzer is meant to import that export from the DLL in c:\Fenmelin\Analysis. Nothing currently proves the wiring works: the export name, the signature and the module-parameter handoff all have to line up, and any mismatch would fail quietly at runtime.

I'll add an optional moduleParameters argument to StoreRecipeRun, defaulting to null, and pass it through with a fallback to an empty dictionary. This keeps every existing call site unchanged. I considered a separate helper just for dark runs, but it would copy all the recipe and task inserts for the sake of one argument. Keying the dictionary by channel matches what PerformAnalysis already takes. The new test uses channel 2, which is the channel the helper hard-codes in that call.

The test copies DarkIvAnalysis.dll from the test base directory into c:\Fenmelin\Analysis, overwriting any older copy, so the run uses the freshly built plug-in. The build still has to put that DLL next to the test binaries. I need to check the project references or post-build copy for that. The test picks a unique DUT name with a short GUID suffix and sets up channel 2 with subID and serverConnection from SystemInitializer.GetUnifiedDatabaseConnectionString(). It then stores a lights-off run. If channel 2 were missing from the dictionary, the plug-in would probably get null or empty module parameters, so the test has to supply it explicitly.

The test should pin the analysis outcome through the database. It joins IV_ANALYSIS, IV_ANALYSIS_PARAMETER and SETUP_PARAMETER for the result, ordered by parameter name, and expects exactly two rows. The first row should have analysis type "DotNET DarkIV". The first should be Temperature with fit value 25.0. The second should be WorkFlowID with a fit value equal to the result id. That proves the plug-in ran, received the channel parameters, and wrote back through the shared database path rather than some default analyzer.